The unix-time test in TimeAndTextTests is flaky. It compares getNowTime against DateTime.UtcNow, so it can fail when a second boundary falls between the two reads. It also checks a trivial oneday ratio. The test should check only deterministic conversions, and its name should say what it covers.

UnixTimeConvertsBothWays currently mixes fixed checks with clock-dependent ones. It asserts that FromUnixTime(1577934245) gives 2020-01-02 03:04:05 UTC, and that timeStringFromSec and getStrHMS format 3725 seconds as "1:2:5" and "2:5". Alongside those, it reads getNowTime and then separately floors (DateTime.UtcNow - UnixEpoch).TotalSeconds and compares the two. If the seconds tick over between those reads, the values differ by a whole second, so the test passes or fails on timing alone. The oneday assertion only checks that 1.5 days divided by one day truncates to 1, which tests integer casting rather than our code.

I could widen the tolerance or inject a clock, but the test project probably has no clock abstraction, and a loose tolerance still asserts little. I'll drop both assertions. The remaining test then pins the epoch conversion and the two text formats. It gets a name that matches those checks, since "both ways" no longer applies.